The combat code has several near-identical helper copies distinguished only by suffixes like 2, Alt, Third and Fourth. Reading a battle, you can't tell which copy it calls or which fight owns it. Rename these helpers so each name says which battle or combat routine uses it. Behaviour must not change, and every call site has to follow the new names.

In this file, the combat loop calls GetHealthStatus2 to turn the enemy's max and current hit points into a word for the status display. It calls DrinkPotion2 when a potion with positive Potency is drunk. The "2" tells a reader nothing. The sibling files have the same problem: GetHealthDescriptionAlt and ThrowPotionAtBadGuyThird are used by the Heisen battle, and the Fourth and Third variants by the Ganon battle. I'm renaming by owner, so here the helpers become GetHealthStatusInRunCombat and DrinkPotionInRunCombat, matching the InHeisenBattle, InGanonBattle and InPlotBattle names elsewhere. Merging the copies into one shared helper is tempting. The doc comments say they share bands and caps with the originals, but I haven't confirmed they match exactly, so this stays a pure rename.

Both methods are internal static. Any caller outside this file, in the other battle files or elsewhere, probably needs a search so nothing still points at the old names. Comments that mention old names need updating too. The Ganon file has one that named ThrowPotionAtBadGuyFourth. A clean build is the main check, since the compiler will flag any stale reference. Beyond that, a test could pin the health-status word for a few hit-point ratios and confirm drinking a potion still heals by its Potency.